When patient info linking with the electronic karte is turned on, quick registration needs to pull one patient's details (name, kana, sex, birthday, ward, room, and admission and discharge dates where the source has them) from the karte side by patient ID. Today the karte patient data access has no way to look up a single patient by ID. It also has to cope with both karte layouts: the EASCKJ_EATBKJ table with its KJ-prefixed columns, and the ordinary KARTE_PATIENT table. The goal is for the birthday, ward and room to be copied into the new patient correctly.

The karte patient DAO class has a configured TableName, and the karte connection it uses is reached through DB. That connection needs a new GetDataTable overload that takes a SQL string and an object array and binds each value as a "?" parameter. The DAO itself has nothing that fetches a patient by ID. The karte side has two schemas. If TableName, compared upper-case, is EASCKJ_EATBKJ, the key is KJID and the fields are KJNM, KJKNM, KJSEX, KJBIRTH, KJBYTCD and ROOM. Otherwise the table is KARTE_PATIENT, with PATIENT_ID, PATIENT_NM, NAME_KANA, SEIBETU, BIRTHDAY, NYUIN_DATE, TAIIN_DATE, BYOTO_CODE and ROOM_NO.

I will switch between the two on one isKj flag and pick each column name inline. I considered separate loaders per layout, but they would repeat the row mapping. I will bind the ID as a parameter and not concatenate it into the SQL. Each row becomes a DataPatient in DataPatients, and I pass every value through Text.NullConvert so a DB null reads cleanly. I set PatientId from the argument, since the column name differs between layouts. NameKanji copies PatientNm, because neither layout has a separate kanji column. The KJ layout has no admission or discharge columns, so I leave NyuinDate and TaiinDate unset for it. Small GetRecordCount and GetRecord accessors let callers read the results. Any other value of TableName falls through to KARTE_PATIENT, which is probably what we want.

A test should turn on PATIENT_INFO_LINK, seed a karte row and check that birthday, ward and room land in INF_PATIENT. An ID with no match should leave the list empty.